The inpatient comment list (GetCommentListByInpatient) is wrong. A comment that sits on no feedback form is missing from it. A comment that sits on several forms shows up once per form. Each comment on the stay should be listed exactly once, however many forms it is on.

The query behind the inpatient comment list selects from VW_ZS_BLDP00, left-joins ZS_BLPGXM for KFXM00, and then inner-joins ZS_DPFKDM on DPID00 = A.ID0000. That inner join causes both symptoms. A comment with no row in ZS_DPFKDM drops out entirely. A comment linked from two feedback forms produces two rows, so the caller builds two MedicalRecordCommentEntity objects for the same comment. Nothing in the select list reads a column from D, so the join adds no data. It only filters and multiplies rows.

I'll drop the join instead of adding DISTINCT or an EXISTS check. The list is meant to show all comments, so no filter is wanted, and DISTINCT would hide the duplication rather than fix it. The soft-delete handling for state '3' is left as it is. I still need to check whether any other caller depends on the form-only filtering. The test seeds two comments on one stay, puts the first on two forms and leaves the second on none, then checks that both contents come back exactly once.